This form no longer builds. The shared enumerations in clUsoGeral have been consolidated into one naming scheme, and the other forms are being moved onto it. This form still refers to the old member names: the schema, table and column kinds, the repository kinds (logical name and key text), and the old access-level enumeration with its Administrator level. The form needs to use the consolidated members and keep its behaviour. The combo should still fill with schemas, and only full-access users should see the export button. The export paths should still resolve as before.

Right now the form uses clUsoGeral's old enumeration members everywhere it deals with database objects. The setup step calls fnCriarEnderecosObjetosBD with ObjetoBD.esquemaBD and RepositorioObjeto.nomeLogico, and only then fills cboPesquisa. The export routine calls caminhoObjeto twice for the selected schema: first with nomeLogico, which it slices at ":" and ".", then with textoChave. The per-column export builds caminhoLogicoTabelaBD from ObjetoBD.colunaTabelaBD and ObjetoBD.tabelaBD with textoChave. The visibility of btnFuncao2 compares nivelAutorizacaoGrupoItens with the integer of niveisAcesso.Administrador, written as text.

None of these members exist under those names anymore. The other forms that change alongside this one show the target vocabulary. ObjetoBD uses Schema, Tabela and Coluna. RepositorioObjeto is reduced to Logico and Fisico, and the older spellings like destino, origem, nomeCompleto, CatalogoBD and FENNOTRA collapse into one of those two. This form has to follow, or it stops the whole build.

Most of the mapping is direct: esquemaBD becomes Schema, tabelaBD becomes Tabela, colunaTabelaBD becomes Coluna, and nomeLogico becomes Logico. textoChave is the one I have to decide. Neither of its calls feeds a physical connection or server lookup. Both produce a readable path for the export text, so Logico fits better than Fisico. That means the second caminhoObjeto call in the export routine now has exactly the same arguments as the first. I keep both calls rather than fold them together. The first result is cut up into pos and resto, and the reassignment of destino matters for what follows, so I don't reshape that flow in a rename. Whether Logico gives the same text that textoChave used to give for schemas and column/table pairs depends on caminhoObjeto itself. I still need to look there, because the exported lines depend on it.

For the access level, the old Administrador meaning lines up with NivelAutorizacao.AcessoTotal. The comparison stays string-based, using the enum's integer turned into text, and the comment above it describes exactly that. The risk is the number: nivelAutorizacaoGrupoItens comes from stored data. I need to confirm that AcessoTotal has the same integer value Administrador had. If it doesn't, the export button quietly appears for the wrong group, or for nobody. The comment still says Administrator; I leave it, since it describes the top level by role.

To check this, first the project has to compile with no references to the old names in this form. Beyond that, I want to confirm a few behaviours. The schema combo fills only when fnCriarEnderecosObjetosBD succeeds, and btnFuncao2 is visible only for the full-access level. Finally, the export text for a known schema and column should match what the form produced before, especially the destino value and the table path that used to come from textoChave.